After the app is updated to a new version, the Teams server configuration and the Teams server credentials go back to their defaults, so users have to enter them again. Both should carry over from the earlier install, as the other settings groups already do.

At startup the code walks through each settings class, such as ConfigSettingsTeams, ConfigSettingsZoom and EmsSettings. For each one it checks UpgradeRequired and, if set, calls Upgrade(), clears the flag and calls Save(). .NET user settings are stored per version, so a class that is missing from this sequence starts out empty after an update. The Teams server settings and the Teams server credentials are not in it, which is why their values disappear. The fix is to add both to the same sequence, using the same check, upgrade, clear and save steps. I keep to that existing per-class style rather than building a generic helper, so that all the classes stay consistent. I place each new block beside the Teams and EMS entries.

This only works if each of these settings classes defines a user-scoped UpgradeRequired property that defaults to true. I still need to check their .settings files for it. A test should install a version, set a Teams server value and a credential, install a newer build, and confirm both values survive. It should also confirm that a second launch does not run the upgrade again.